After a won stage, the client keeps showing the account as it was before the battle. The main menu head shows the old cash and level. The result screen's experience line can disagree with what the server now holds. Returning to the dungeon list does not show the chapter the win just opened. Players should see the server's answer right away, with no re-login.

Two battle interactions also lack regression coverage. Dragging one hero onto another's base should swap their places in the lineup the server receives. Tapping a fallen hero's base between waves should offer a paid relive that costs 1000.

The battle tests already play a stage through. `TapArrow` waits up to 600 frames for `arrow(Clone)`, finds the battle camera under `ui_battle(Clone)` at `bg/animation/Cube/Camera3D`, and puts the mouse on the arrow's collider. It presses, runs one frame, releases, runs another and clears input. Pressing and releasing at one point covers a tap but not a drag. Hero swapping needs the press on one base, movement to another, and the release there.

So I'll turn the input part into a general `Drag(from, to)` in world coordinates. It presses over `from`, runs a frame, moves to `to`, runs a frame, then releases. `TapArrow` becomes a drag from the arrow's collider to itself. A tap on a base is the same kind of drag. I prefer this to a second near-copy of the tap code, because both paths then go through the same press, move and release sequence. A small `Base(slot)` helper returns the position of `battle_cardk/card_btk<slot>` under `GAnimationObj`. That lets the test name bases by slot instead of repeating the path.

The missing menu update probably comes from the result screen. It reads `save_json["user"]` for level and experience, but nothing copies the server's battle answer into it. I'll copy `money`, `exp`, `level` and `taskscript` from `gBattleData` into that user node before it is read, then call `UpdateMenuUser`. That refreshes the main head, and the dungeon list sees the new progress. Building the result view from `gBattleData` alone would fix only that screen. The menu and chapter list read the saved user, so the saved user is the thing to correct.

The existing reward test should then check several outputs against the server's account. The head's cash label in `main_head/cash/txt_num` should equal the account money. The level label in `main_head/level/txt_num` should equal the account level. The result's `levelup/txt_exp` should read exp over max_exp. After the add-friend dialog is dismissed, a click on the fuben menu button should within 90 frames list an `item_fb_1` entry for chapter 2.

The new test needs a stage whose first wave kills the first hero. Before login it copies subtask 0 of task 1 (2-1) over subtask 1 of task 0 (1-2), so entering 1-2 plays 2-1. After the arrow appears I'll run ten frames so the bases settle, then drag base 1 onto base 2 and tap the arrow. Once `memtask` fills, `lineupteam` entries 0 and 1 in its fifth entry should be `teamlist` 1 and 0, which shows the swap reached the server. For the relive I must wait for the arrow to vanish and then reappear, with up to 900 frames, so the tap lands between waves. After another settling pause I record the money and tap base 1. `cardui_buyrelivedlg(Clone)` should then show 1000 in `value`, and confirming should lower the account money by exactly 1000.

Two edge cases matter. One is timing, since tapping before the bases exist would pass no input; hence the waits and frame pauses. The other is that a drag onto the same base must count as a tap, not a failed swap. I'll also fix the mis-indented `[Fact]` on the lost-wave test while editing nearby.